This extension set no longer builds against the updated business-logic library. The scaled-value event argument no longer has the type it used to, and the logging levels have changed. The handler and the DC-link error message need to work again. That error should show up as a high-level error.

Today the handler passes `e.ScaledValue` straight to `double.IsInfinity`/`double.IsNaN` and casts it to decimal. That assumes the property is a double, and the library probably no longer guarantees that. Rather than rewrite the NaN/infinity/overflow logic for a new type, I convert once with `Convert.ToDouble` into a local and keep the existing checks and the try/catch. Any infinite, NaN or out-of-range value still ends as 0 before clamping. The conversion sits outside the try, so it relies on `ScaledValue` being a convertible numeric value. I should confirm that against the event args.

The DC-link-low message currently uses `LoggingLevel.Silent`. The other error and information messages move to `HighLevel`/`MediumLevel`, so this error takes `HighLevel`. A test should feed NaN, ±infinity, a finite double beyond the decimal range and an ordinary value. It should check that the first three give 0 and the last passes through to the clamp.